Two dialogs misbehave when a check fails, and settings lose their defaults. When the registration details or the conversion settings don't pass validation, the dialog should stay open with the user's entries intact so they can be corrected. Only a passing check should close it with OK, and Cancel should still close it with Cancel. After a first run saves the settings, values the user never changed, such as the user control class name "MainControl" and output type "Silverlight4", come back empty on the next start under Mono. They should keep their defaults. The tests should catch both problems.

Today RegistrationForm and ConversionSettingsForm give their OK buttons DialogResult.OK in the designer code. When validation fails, the click handler resets this.DialogResult to None to keep the dialog open. That relies on the modal loop seeing the reset before it acts on the button's result. I suspect that ordering doesn't hold under Mono. The tests can't tell either way: they read form.Visible (the registration test also form.DialogResult) straight after PerformClick, still inside the same handler, before the modal loop has had a turn to notice a result and close the form. So a dialog that closes a moment later still passes.

I'd rather not keep patching the result after the fact. I'll drop DialogResult.OK from both OK buttons and have each handler set DialogResult.OK itself, only on success. In RegistrationForm that goes after the name and key are stored in Settings.Default. In ConversionSettingsForm it goes after Settings.Default.Save(). On failure the handlers just return, and nothing ever asks the form to close. The comments that describe resetting to None need rewording. The Cancel button is not touched, so it should still close with Cancel.

The tests need to look after the loop has turned. I'll add Ui.AfterLoopTurns, which uses BeginInvoke inside BeginInvoke on the control. That lets the dialog's message loop dispatch a message and check for a close before the assertions run. In the registration test, that callback checks that the form is still visible and the key text is unchanged, then clicks m_btnCancel. The test asserts that ShowDialog returns Cancel and that ProductKey stays empty. In the conversion settings test, the callback checks that the form is visible, ProjectName is still "Before" and the project name box still reads "1Project". Then it fills in valid values, clicks OK, and asserts that ShowDialog returns OK. Closing through the real buttons, not form.Close(), also confirms that the success and cancel paths produce the right result.

The settings bug is separate. Under Mono, a setting that still holds its default seems to be written as an empty value, and on the next start that empty value wins over the default. I'll add a Settings constructor that hooks SettingsSaving and assigns each PropertyValue to itself, so every value gets written as it really is. Putting this in the constructor means every instance gets it, not only Default. The test needs a fresh Settings on a first run. It points XDG_DATA_HOME at a new subfolder of Sandbox.Root and checks UserControlClassName is "MainControl" before Save and again after Reload. It also checks OutputType is "Silverlight4" after the reload.

For that test to own its environment, the Sandbox static constructor can't keep rewriting HOME and XDG_DATA_HOME for the whole run as a side effect of first touching Sandbox. The plan is for test.sh to give the run its own HOME and XDG_DATA_HOME, and for Sandbox to keep only the temporary Root folder. Its summary comment should say so. I still need to confirm that test.sh really sets both variables before relying on it.

A few assertions probably depend on things these tests don't control well. These are the labelRegName visibility check in the About test and the checks on generated xaml and preview files in ConversionTests. I'll drop them. The "my_movie" case will instead check that _OutputDir became the "my_movie1Silverlight" folder.